Copying a discount fails with an exception whenever one of its three eligibility maps (unit categories and types, customer and usage classifications, places and facilities) is null, or whenever one of those maps has a key whose list is null. Discounts stored or built that way cannot be duplicated at all. The copy should succeed in these cases and keep the same shape as the source: a null map stays null, and a null list under a key stays null under that key. Everything else about the copy is unchanged.

The copy method builds a new discount, resets DiscountId to 0, and copies Name and Description with string.Copy. It then makes a fresh Dictionary<int, List<int>> for each of the three eligibility maps and loops over the source entries, adding each key with new List<int>(kvp.Value). There are two failure points. The foreach throws when the source map itself is null, and the List<int> constructor throws when a value is null. Both shapes are probably legitimate. A null map most likely means "no restriction" somewhere else, though I still need to check how callers read these fields.

I want the copy to mirror the source, not normalize it. If I turned a null map into an empty dictionary, code that treats null and empty differently could change meaning. So each target map is null when its source is null, and otherwise a new dictionary. Each list becomes null when its source value is null, and otherwise a new list copied from it. To keep the loop shape uniform, I iterate over the source or, when it is null, an empty dictionary. A null map then simply skips the loop, which matters because the target is null in that case and Add would otherwise throw. I apply the same pattern to all three maps and update the comment to describe it. Nothing else in the method changes.

Tests should cover each map being null and staying null in the copy. They should cover a key with a null list copying to the same key with a null list. For non-null lists, the copy should hold a distinct instance with equal contents, so changing the copy leaves the original alone. Name and Description copying and DiscountId being 0 should stay as they are.